"Consistência" hangs forever on some cards. When a card's log holds blocks that are not whole cycles, the second pass never finishes and the UI freezes. It should finish on such cards, keeping those rows in the output rather than looping, so that the check can be run on any card.

In the second phase I walk dtLog minute by minute from dbFDOTMinute. A row whose truncated time dbFDOT2 equals the current minute is copied to dtLogPart. Any other row produces 17 zero rows for the current minute, then the minute advances and i is decremented so the same row is tested again. That only terminates if the row lies after the current minute. But the first pass can stamp a zero row with an earlier time than the minute the walk has reached. Such a row never equals a later minute, so each retry adds another zero block and moves further away. The loop never ends.

The fix is to treat a row at or before the current minute as belonging to it, so the condition becomes `<=`. A late-stamped zero row is then simply copied and counts toward the 17. The else branch now handles only rows after the current minute, and its comment should say so. The same walk probably exists in the other consistency routine and needs the same change. A test should pin down that a card with two partial blocks in consecutive minutes completes within a time limit.